The garage test harness cannot exercise the 3D car preview properly. The preview rig is a single loose "Body" object, not the car prefabs the preview actually loads, so there is no way to check that an owned car is shaded with the toon shader and that its model animates. We need the harness to support that, plus a test covering it.

Today, when GarageScene is built with the preview enabled, it makes one stand-alone "Body" object holding a Renderer and keeps it in a public body field. The grey-preview test reads its shader through g.body. That object is not part of any car model, so anything the preview does to the instantiated car is never really checked against the model. In particular, an owned car should get the "Lantarel/Toon/Auto" shader and have a playing Animation on objectCar, and neither can be tested.

I plan to make each car prefab asset carry its own parts. For every car path "Chago/Car/Car" + c + m, with c from 0 to 5 and m from 0 to 4, I fill it with an Animation and a child "Body" holding a Renderer, and I drop the body field. That means RunScene.Asset has to be public so it can be reused, and its filled set probably keeps each prefab from being filled twice. The existing grey test then finds the body with GameObject.Find("Body"), which should return the instantiated body once the preview has spawned a car. The new test boots with Car0purchased set, browses, waits two frames, and checks two things: the body's shader is the toon shader, and the Animation on carRoot's objectCar is playing.